Two animation bugs need fixing. When the AR target is lost partway through the card drop, the drop keeps running while the scene is hidden, so the next find does not cleanly drop the card again. Separately, the sprite controller's scale mode never animates over time.

In `Main.TrackLost`, the scene is hidden, `Found` is cleared and the focus marker comes back, but the DOTween drop started on `Imagecard` by the found handler is left running. The tween probably keeps moving the hidden card and could still complete and set `Found`, and it may fight a new drop started on re-find. I call `Imagecard.DOKill()` there rather than guarding inside the completion callback, because stopping the tween at its source fixes both the movement and the stray completion. I also update the header comment to say the lost handler stops the drop. The test tracks, advances 0.5s, loses, waits, tracks again, and asserts the card sits back at height 10 with the scene active.

In `SeldadorSpriteCtrl`, the `KSCT_SCALE` branch reads `runtime` but never advances it, so the scale never changes. I add `Time.fixedDeltaTime` to it, as the other modes probably already do. The test switches to scale mode with `scaleX` off, calls `ReSet`, advances 0.5s, and expects (-30, 28, 28): the x axis stays fixed while y and z change.